When a user switches to a non-default configuration, the document checkboxes in the tree still show, and save to, the first configuration in the collection. The workset nodes already follow the last selected configuration, so ticking a document edits a different configuration than the one on screen. Document checkboxes should read and write the configuration the user selected.

Right now `DocumentVM._initializeIsChecked` and `_updateConfiguration` both take `settings.ConfigurationCollection.First()`. The comment says it outright: document nodes read the first configuration, while the workset nodes use the one named by `settings.LastSelectedConfiguration`. So with more than one configuration, a document's checkbox state comes from config one. A tick writes into config one's `CompleteModelFilters`, and the workset nodes look for that filter entry in a different config. That entry creation is also what the workset nodes' `First` lookup relies on, so this mismatch could break them.

I'll make both methods pick the configuration whose `ConfigurationName` matches `LastSelectedConfiguration`, the same source the workset nodes probably use. I'll keep `First` with a predicate and not use `FirstOrDefault` with a fallback: if no configuration matches, quietly editing another one is the bug I'm fixing, so failing loudly is better. I still need to check that `LastSelectedConfiguration` is always set before the tree is built. A test should use two configurations with the second selected. It should confirm that ticking a document adds or updates the filter only in the selected config, and that the checkbox starts from that config's value.